On the level select screen, the level pages (three backgrounds side by side) can't be browsed by swiping. Players expect to drag a finger or the mouse left to go to the next page and right to go back. Small accidental drags should not flip pages, and swiping past the first or last page should do nothing.

The Levels scene already holds the three page backgrounds, back, back1 and back2, and the camera sits on one of them. Nothing in the scene reacts to a horizontal drag, so the player is stuck on whatever page the camera starts on. I plan to override OnUpdate and call base.OnUpdate first so the scene's existing per-frame behaviour is kept. On mouse button down I record the x position. On release, I act only if the horizontal travel is more than a fifth of Screen.width, so taps on level buttons are not treated as swipes.

Instead of keeping a separate page index, I find the current page as the background closest to the camera in x. That stays correct even if other code moves the camera. A left swipe adds one and a right swipe subtracts one. I clamp the result to the array bounds so the first and last pages hold. I then snap the camera to that background's x and y, with z set to -10. The camera is looked up by the name "Main Camera", so that name has to match the scene. A test should check that a short drag does nothing, that a long drag in each direction moves exactly one page, and that the ends are clamped.